The Tube Oblique effect works, but its code is confusing to read. Local names point to other effects: the config token is called a "tint" token and the dialog an "add noise" dialog. The render routine fetches the selection once and throws the result away, then fetches it again. The wrap-around arithmetic casts the selection width and height to int for no clear reason. I want this tidied so the names describe this effect and the needless steps are gone. Rendering output, dialog labels, defaults and ranges must stay exactly as they are.

The effect has three parts. The render entry point copies the three amounts from the config token into Value1, Value2 and Value3, then calls RenderRI for each rectangle. RenderRI takes the selection bounds, uses the width w and the height h to wrap the shifted sample coordinates back into the selection, and takes a bilinear sample. CreateConfigDialog builds a three-amount dialog: two amounts range from -800 to 800 with a default of 0, and the third is 0 or 1 with a default of 1, which turns the centre offset off or on.

None of this is broken. It is just hard to read. The token local is named tintConfigToken and the dialog local is named addNoiseConfigDialog, which suggests the code was adapted from other effects without renaming. A reader looking at this file has to stop and work out whether a tint or a noise effect is involved. I will rename them to plain token and dialog. These are locals, so nothing outside the methods depends on the names.

In RenderRI, the first statement calls EnvironmentParameters.GetSelection(src.Bounds) and discards the result. The next statement calls it again and keeps the integer bounds. The first call does nothing useful. It is also wasted work, because RenderRI runs for every rectangle. I could cache the bounds in a field, but that would change more than a cleanup should, so I will just drop the discarded call. The remaining call still gives the same selectionBounds.

The wrap correction adds or subtracts (int)w and (int)h from a float coordinate. w is declared long, and h is probably declared the same way. The cast to int only narrows the value before it is widened to float again. Adding the long directly to the float gives the same float for any selection width or height a real image could have, so the cast adds nothing. IEEERemainder already receives w and h without a cast, so removing it also makes the code consistent. The comparisons against selectionBounds.Left, Right, Top and Bottom stay exactly as they are. So does the single correction step on each side, which is enough because IEEERemainder keeps its result within half of w or h around the origin before the offset is added.

Nothing else needs to change. The dialog's defaults, limits, labels and title come from the same Strings entries and literals, and the comment about Amount3 being limited to 0 or 1 stays where it is. The per-rectangle loop and the bilinear sampling are untouched. Because only local names, a redundant call and redundant casts change, no other file should need edits. I will still search the project for any reflection or string-based reference to the old local names, though that would be very unusual for locals.

A test should show that rendering is unchanged. Running the effect on a fixed image with several amount settings, including negative shifts, shifts larger than the selection, and Amount3 set to both 0 and 1, should give output identical to the current code pixel for pixel. This should include a selection that does not start at the image origin, so the Left and Top offsets in the wrap are tested. A second check should create the config dialog and confirm that each amount's default, minimum, maximum and label, and the dialog's title, match the current values.